The example harness's world has only one kit, the tutorial's model, and the product index it serves now lists more built-in and free models. Because of this, the hub's daily build cannot find the built-in model it falls back to, and fetching the free Hammer model has no package behind it, so both paths error or show nothing. Both should load the way they do in the game. Each step of a run should also print the texts the top view shows, as a player would read them. That lets a run confirm what the screen says, not just which view is on top.

Right now the setup builds one placeholder kit from Tutorial.Instance.startModel. It sets HideAndDontSave on it and registers it as a resource, and the hub scene puts another copy under the game object. TutorialModel reads the name itself, so it can only ever build that one kit. The index the harness serves now has two more products. The tests expect eleven, with "AlternateRotation" and "Hammer" listed among the free items. The hub's daily build falls back to "AlternateRotation" through GuiMenuHub.getModelPackageName, and the free Hammer model is fetched by impormodel from server/files/Hammer.unity3d. With only the tutorial kit present, the harness cannot serve either path.

I'll give TutorialModel a name parameter so the same three-part, two-page placeholder can stand in for any kit. The built-in models, the start model and "AlternateRotation", live in Resources, so I'll register both as resources in a loop. Hammer is different. In the game it arrives as a package, so I'll register it as a bundle rather than a resource. That way the download path really goes through bundle loading, and the built-in branch cannot quietly pick it up. Whether EngineHost.RegisterBundle exists as I expect, and how it hands the object back, still needs a look. I'll keep Hammer alive across scene loads with DontDestroyOnLoad rather than hide flags, since a bundle's content probably has to be loadable as a normal object. The hub scene also builds "AlternateRotation" next to the start model, because the daily build looks for it there.

Box art is a related problem. ProductIndexLoader only copied box art for the tutorial model. It now needs to check every product that counts as built-in and load its asset from Resources by PackageName. That only works if "AlternateRotation" is registered under exactly that name.

For output, I'll add a helper that walks the top view's GuiText children and keeps the ones that are visible and non-empty. It drops repeats, because stacked or mirrored labels would clutter the line, and joins the rest with " | ". If there is no top view, it has to return an empty string rather than throw. The program prints this after each step on a "shows:" line. The data tests should check the count of eleven and use "Formule1" as the paid, uncached, unpurchased example now that Hammer is free. They should also check the filtered lists: "AlternateRotation" among the Machines, and the free list including both new packages.